A sprite with the auto-stretch behaviour that is not square gets distorted: its width and height end up scaled by different amounts. It should keep its aspect ratio, with one scale on both axes, so wide or tall artwork does not look squashed on different screens.

The auto-stretch component probably works out the horizontal and vertical scale separately, from the sprite's bounds against the camera's view. For a square sprite the two factors agree, so nothing looks wrong. A sprite with 4 by 2 bounds gets a different factor on each axis and comes out distorted. I want to compute a single factor and apply it to both x and y of localScale. I still need to look at the component to decide which dimension the factor comes from, so that square sprites keep the scale they have today.

To test it, I add a sprite named "Wide" with 4 by 2 bounds to the existing engine script test, attach AutoStretchSprite, run one frame, and assert that localScale x and y are both 5. The existing ipad and hd stretch assertions have to keep passing, because they guard square sprites against regressions.